For SQL Server bit columns, the reported column length comes from CHARACTER_MAXIMUM_LENGTH, as for character and binary types. That value means nothing for bit. Bit columns should report a fixed length of 1, as tinyint does, so schema metadata is consistent and usable.

The switch on SQLServerTypeInfo groups Bit with Binary, Char, Image, NChar, VarBinary, VarChar and the other character-like types. So its length is read from readerValues[7], which a comment says holds CHARACTER_MAXIMUM_LENGTH. For a bit column that field is probably null or meaningless, so the length comes out wrong. The comment itself only documents this grouping and does not justify it. The fix is to move Bit into the branch that already sets length = 1 for TinyInt and to drop the comment. I could add a separate Bit case, but sharing the TinyInt branch keeps one fixed-size assignment.

Other fields that the grouping might set, such as precision or scale, probably need a look in other branches to confirm Bit is not handled inconsistently there. A test should load the schema of a table with a bit column and assert that its length is 1. It should also check that character and binary columns still take their length from CHARACTER_MAXIMUM_LENGTH.